The date picker misbehaves in three ways. After editing, an invalid entry sometimes shows no error. A six-digit date only parses its year correctly when the year format is four characters long. The designer marks UseShortDate's default as false, which it probably is not. Invalid input should always be flagged, and six-digit years parsed reliably.

On leaving the text box, the code stores m_textBox.Text in _sFecha, calls RefreshText(false), and only then decides whether to set StringTable.Get(245) as the error. It checks m_textBox.Text for emptiness, but RefreshText can probably rewrite or clear the box. A non-empty invalid entry can then look empty, and no error appears. _EsValida still describes what the user typed, so I check _sFecha, which holds that text. In the six-digit branch, the loop that copies the year starts at fecha.Length - 2. Its end is format.Length + fecha.Length - i2 - 2, so it lands on 6 only when the format is four characters long. Longer formats index past the string and shorter ones cut the year off. The comment says the year is always the last two digits, so the bound should simply be fecha.Length.

UseShortDate carries DefaultValue(false). I believe the backing _IgnorarHoraDefecto actually starts out true, but I still need to check its initializer before switching the attribute to true. If the attribute and the field disagree, the designer serializes the wrong values. Tests should cover two things. An invalid entry that RefreshText alters must still produce the error. "010224" must yield the year "24" with formats of different lengths.